The component change screen (CompChangeMstr) needs to change the attributes of several selected assets in one save. Those attributes are asset type, inward type, ownership type, sub-category and assigned user. Today the save path has no way to do this and leaves no trace of what changed. Any attribute left at "0" or 0 should stay as it is. Each asset that gets updated should get a history record of type 'C' holding its old and new values, so the change can be audited and reported later.

Today, in the branch where the hashtable carries "Modify", the code splits the comma-separated "CompIds" and works through them in the existing modify logic. It has no idea of a bulk attribute change driven by a FieldNames.AssetDetails object. I need a separate branch ahead of the generic "Modify" one, keyed on ht["Fields"] being an AssetDetails. Putting it first keeps the existing callers that send "Modify" without that object on their old path.

For each id I insert a row into tbl_assethistory. Its columns come from a select on tbl_assetdetails for that assetdetail_pid. The old columns take the current values. The new columns use the same conditional expressions that the update will apply. That way the history row matches what is about to be written without a separate read. I update the asset row only if the insert affects a row. An id that does not exist therefore produces neither a history row nor an update, and isdone counts only the assets actually updated. Type, inward and ownership are compared to the string '0'; sub-category and user are compared to the number 0. That probably follows how those fields are typed in AssetDetails, and the check still needs confirming against the class. Cdate goes through DataTier.yymmdd for the change date. Every value is passed as a parameter in the args array, which the insert and the update share. The branch returns straight away so the shared update logic further down does not run again.

The CompChangeMstr page and its caller still need to build the hashtable with "Modify", "Fields", "CompIds" and "Cdate". The history table must already have the old/new columns used here. Tests should cover these cases: a field left at "0" or 0 keeps its value in both the asset row and the history row; a changed field shows old and new correctly; an unknown id is skipped; and the return value equals the number of updated assets.